The private setter helpers in the debug switch are named in an underscore style: set_isOn, set_Logger and set_driverVersion. In C# these names look like the setter methods the compiler makes for properties, and they do not match the camelCase naming that other classes in the project are moving to. Rename them to plain camelCase method names across the debug switch. Nothing the class does should change: when logging starts, the version default, and the switch-state messages all stay as they are.

The debug switch keeps its state in private fields. Each field has a read-only property and a private helper method that writes it: set_isOn, set_Logger and set_driverVersion. The constructor calls set_isOn(atStart) before Start runs, so a switch that is on from the beginning logs at once. Start calls set_driverVersion with the assembly's version text and falls back to "0.0.0.0" when that text is empty. The state-change path calls set_isOn(state), and only a change to on starts the debug log.

These underscore names look like the accessors the compiler makes for a property's set, and that is confusing next to the isOn, Logger and driverVersion properties. YoLinkState is being renamed the same way, to setId, setType and so on, so I am using setIsOn, setLogger and setDriverVersion. I am keeping them as private methods rather than turning them into private property setters. That keeps the edit small and leaves every call site's shape alone, and it matches the other classes.

This is only a rename. Every call site inside the class has to be updated: the constructor, the two version lines in Start, and the switch-change handler. setLogger has no caller among the lines I am touching, so I still need to look for one elsewhere in the class. The helpers are private, so nothing outside the class should break. The existing DebugSwitchTests should pass unchanged, because on/off changes and the version default do not change. No new test is needed beyond making sure the project builds and those tests still pass.